When the Support window is set to Simplified Chinese, it is tagged with the Traditional Chinese language, so WPF picks Traditional-style fonts and glyph forms. Simplified Chinese users should see text rendered with Simplified Chinese fonts and glyphs, while Traditional Chinese behaviour stays unchanged.

Right now the constructor reads the country name from MultiLanguage.GetCountryName() after IniInitial("Support"). If the name is either "TChinese" or "SChinese", it sets this.Language to zh-Hant. WPF uses that language tag to choose fonts and glyph variants. Many Han characters share code points but have different regional glyph shapes, so Simplified text tagged zh-Hant probably falls back to Traditional fonts and looks wrong to mainland readers. The comment above the check says plainly that both variants get zh-Hant.

The smallest fix is to split the combined condition. "TChinese" keeps zh-Hant and "SChinese" gets zh-Hans, and the comment changes to match. Any other country name still leaves Language untouched, as it does today. The Translate calls that follow are not affected. Other windows may carry the same combined check, so they need a look too. A test should confirm that "SChinese" gives a Language of zh-Hans and "TChinese" still gives zh-Hant.